The service interfaces name their search parameters `tc`, which tells a reader nothing. In one case, `InsertFamilyGroupPermission` takes an array of permissions but calls it `managers`. Parameter names should say what the argument actually is, and the search methods should be named the same way across the Master, Security and AI service interfaces.

In `IFamilyGroupService`, `FindBySearchCriteria` and `PrintBySearchCriteria` take a `FamilyGroupSearchCriteria` named `tc`. The neighbouring `FindFamilyUserBySearchCriteria` already calls its criteria argument `criteria`. `InsertFamilyGroupPermission` takes a `FamilyGroupPermissionEntity[]` named `managers`, which looks like a leftover from the manager methods right below it. I rename these to `criteria` and `permissions`. I apply the same `tc` to `criteria` rename to every other service interface with the search pair, so the codebase reads one way instead of having this interface as a lone exception.

Only the names change. Types, return values and method names stay as they are, so implementations and callers that pass arguments by position still compile. I probably still need to check for named-argument call sites like `tc:` or `managers:`, since those break. Implementing classes should get the same renames so documentation and overriding signatures line up. A build is the real test. No behavioural test applies.